Opening an existing backup definition in the edit form and pressing Save without touching anything changes its schedule. A weekly backup can lose its day or time, and an every-N-hours backup can lose its hour interval, so a backup quietly runs at a different time than the user set. Opening and saving a definition unchanged should leave its schedule kind, day, time of day and hour interval exactly as stored.

PopulateSchedule fills the schedule controls one at a time from _working: first the schedule kind combo, then the time picker, the day combo, the month-day picker and the every-hours input. Each of those controls has a change handler that copies every schedule control back into _working. Setting the kind combo's SelectedIndex fires that handler while the other controls still hold their defaults, and those defaults overwrite _working's ScheduleTimeMinutes, ScheduleDay and EveryHours. The later assignments then read the damaged values, so the form displays them and Save_Click stores them.

I could add a flag that mutes the handlers during population, or reorder the assignments. But every handler writes every field, so no order is safe, and a flag has to be checked in every handler. The simpler fix is to take _working.Clone() at the top of PopulateSchedule and read the kind, time, both day pickers and hours from that copy. Retention, enabled and compress can stay on _working because they are not schedule controls. The clamps stay as they are. The test should build a weekly definition with ScheduleDay 3 and an EveryNHours definition, give both EveryHours 12, open each in the form, call the private Save_Click through reflection, and assert that all four schedule fields come back unchanged.